The galaxy RT PVP loser view, like several other UI views, is cluttered with redundant casts. Examples are wrapping a generic GetComponent<FUIButton>() result in an (FUIButton) cast, or casting a label lookup before calling setText. These casts add noise, obscure the intent, and make the UI code harder to read and maintain. The views should read cleanly and behave exactly as before.

In Awake, GalaxyRTPVPLoserView looks up BG/NO, BG/OK and BG/info through base.transform.Find(...).GetComponent<T>() and then casts the result to the same T it just asked for. Start does the same when it sets the localized "cancelSpace" and "sureSpace" captions on each button's Label child. The generic GetComponent<T> already returns T, so these casts do nothing at runtime and only make the lines harder to follow. Dropping them keeps the lookups, paths and setText calls as they are.

I'm keeping this purely syntactic. Renaming the misspelled OnCloesBtn or restructuring the lookups would widen the scope beyond cleanup. The same pattern runs through other views: upcasts of FUILabel to UILabel, `as GameObject` on Instantiate, and numeric casts on config fields. I'm clearing those at the same time. In other files I only remove a cast where the expression already converts implicitly to the type needed. No test should see a difference beyond the code still compiling. Opening the loser view should still show the same button captions and info text.